Request formatters such as the one for fetching network tree nodes pass raw numbers like 47 and 48 as their request and reply message codes. These are hard to read, easy to mistype, and can silently drift from the protocol's defined message IDs. Each formatter should refer to the protocol's named message identifiers instead.

GetNetworkNodesFormatter hands its base OutgoingRequestFormatter two bare literals, 47 for the request and 48 for the completion reply. Nothing in the code ties those numbers to the protocol definition, so a reader cannot tell what they mean. If the protocol renumbers a message, this formatter keeps compiling while sending the wrong code. The same magic-number pattern runs through the other request formatters, and the subscription formatters also pass a bare event-type number.

I will replace the literals with the protocol's client message identifiers for network tree node retrieval and its completion. That needs a using for Belretor.RENTEVAN.Protocol.Client.Protocol. I will do the same across the sibling formatters. For subscriptions, the event-type argument becomes a cast from SubscriptionEventType. The values must not change, so a test should check that each formatter's request and reply IDs still equal the old numbers, here 47 and 48. It is also worth checking that the named constants convert to the parameter type the base constructor expects.